The grid and field jobs of the demo meta windows do not work end to end. Examples are Vybrať on the Category window's item grid, the group-key choice, and adding existing records through the selection window. Callers pass one enum member for a situation while the handlers check a different member that means the same thing. Each of these situations should be recognised the same way whichever name is used.

Right now several members of these enums have values of their own even though they name the same situation. FilterContext.Normal is a meta window's own lists, which is SPLITVIEW_LIST. AddExistingRecord is the Vybrať selection window, which is SPLITVIEW_POPUP. EGKType.Group and Simple are a key combination offered in FormSelectGroupKeys and compared when groups are edited, which is Standard. AdvancedGridButtonAccessMode.ControlledByAccessRights is Normal, and ReadAndWriteRestricted is Existing, where the InExisting button settings apply. SelectionFormAddNewRecordMethod.CopyKeysFromOtherTable is InsertDaleRecordAfterSelectionFormClosed. A caller that uses one name is probably missed by a check on the other. I will make each one an alias of its counterpart rather than chase every caller. That keeps both spellings valid and makes equality checks agree.

Some underlying numbers change. NO_CONTEXT stays 2 and Existing stays 1. EGKType.PL and Param move down, and so does InsertDaleRecordBeforeNewRecord. Anything that stores or casts these as integers still needs a look. A switch that has case labels for both names of one alias will no longer compile, so those switches must be merged. ToString on an alias may also give either name. The new grid-job tests should start each job through the FormBasicMeta handler and pin down three things: the selection window opens and its chosen records get link rows, the group choice accepts the ticked keys, and no error box appears.